In the life-cycle cost analysis, a pipe's risk cost is always the full cost of the risk rehab action. It ignores the pipe's predicted risk, so low-risk and high-risk pipes get the same risk cost. The risk cost should scale with each asset's risk.

Right now the LCCA code already looks up rRisk through GetAssetRisk from the configured risk data source. It then never uses it. rRiskCost is just GetRehabCost for the risk rehab action, so the risk lookup has no effect on the plan. I'll multiply that cost by rRisk in both LCCA paths, the one using pCostList and the one using pCostTable, so they stay consistent. Scaling at time 0 should carry through to later ages, since later risk costs probably build on that base. That still needs a look. While I'm here, the pCostTable path builds pRehab without copying Depth, so depth-based cost lookups probably miss it. I'll copy item.Depth too.

The test needs a project with Replace and Rehab costs and a model result that predicts only P1, with a score of 0.5. At age 50, P1's risk cost should be half that of the other pipes, which have no prediction and should keep the full cost. That pins down both the scaling and the fallback for missing predictions.